Meals that promise healing over time do not deliver it. The heal spell used by eating and drinking applies only its instant amount, so a meal's slow part (a set amount spread over a set time) does nothing. The server also has no healing-over-time aura, so a well-fed aura probably heals only on the eater's client and never in the server's authoritative health. A cooked meat cut should heal at once, then heal the rest tick by tick, with the well-fed aura ticking too, and client and server should end at the same health. The meal test should cover this.

Today the server's heal spell handler works out one amount, `InstantHeal` times the caster's `HealingDoneModifier`. It only does anything when that amount is above zero and the target exists. Then it heals the target and applies `ApplyAuraIds` such as a potion's cooldown or a meal's aura. `SlowHeal` and `SlowHealTime` are never read. The server's aura type setup registers damage over time but not healing over time, and its doc comment lists the healing shown as client-only. The client's `HealingOverTimeAura` always builds its state from the aura info's own args and ignores any override. So even if the server sends custom tick amounts, the client cannot honour them.

The gap has three parts: the slow part is dropped, the server cannot run healing-over-time auras, and the client cannot take per-application args. There is also a quieter bug. The `healAmount > 0` gate wraps the aura loop, so a consumable with no instant heal would never apply its auras. I want the target lookup to be the only gate, the instant heal to check its own amount, and the auras always applied.

For the slow part I reuse the existing slow-heal aura instead of adding one aura per meal in the data, and instead of healing the sum at once. I take its default `HealingOverTimeAuraArgs` and size them per cast. `HealingPerTick` becomes SlowHeal × modifier × TimeBetweenTicks / SlowHealTime, and `Duration` becomes `SlowHealTime`. I pass these as override args through `AuraServerManager.TryApplyAuraToEntity` with `SendToAll`. I only do this when the scaled slow heal is positive, `SlowHealTime` is positive, and the aura resolves to those args. That guards the division and skips meals with no slow part.

The server needs its own healing-over-time aura that matches the client's. It counts the timer down, heals and restarts it when it runs out, and skips removed targets. When removed within the last fifth of a tick, it heals one last time so the total comes out whole. It takes an override state like the damage-over-time aura does. The client aura and `ClientDataSetup` registration must pass `overrideState` through as well, and the server setup comment should no longer call healing client-only.

For the test I switch to `food:meat_medium`, which has an instant 10, a slow 15 over 5 s, and a well-fed aura of 1 every 10 s. I drink the beer (20) first and then eat. The start health drops from 10 to 1, because 10 plus everything would pass the max of 50 and be clipped. The expected steps become 21 then 31. The client has to receive the aura messages, so the test registers the healing-over-time aura type and sets up a `NetworkEventBusManager` subscribed to the engine assembly. It also sets the connection step to Playing and restores that step in the cleanup.

The test should pin down both sides separately. It pumps until the body has both `aura:well_fed:1` and `aura:slow_heal`. Then it runs ten one-second `UpdateAuras` calls on the server entity and ten on the client body. It asserts 47 on each: five ticks of 3 from the slow part and one tick from well-fed. That checks the per-tick split, the duration, the override args reaching the client, and that server and client agree.